The music library view shows the wrong state. After songs are fetched from the media server, the "music available" view appears even when no songs came back. When no parent view model is attached, the "no music" state is never shown. The visibility should match what was actually fetched, so empty libraries show the empty state.

Today, in the branch that sleeps briefly and then calls DmsServerController.Instance.LMC_GetSongs(0, int.MaxValue), the code sets IsMusicAvailable to Visible and IsMusicNotAvailable to Collapsed without looking at the result. A null info or a zero count still shows the list. The alternate branch only runs under `else if (viewModel != null)`. It sets the local IsMusicAvailable and IsMusicNotAvailable inside that guard, so with no viewModel the local properties are never switched to the "not available" state. The fix is to stop tying visibility to which branch ran and decide it once, after any fetch, from `info == null || info.count == 0`. The viewModel null check wraps only the viewModel assignment, and the local properties are always set in both cases.

The server-status handler also needs a change. When the status becomes Running, it unsubscribes OnDmsServerStatusChanged and dispatches GetSongs. It should also clear _isWaitingForDmsRunning. Otherwise the waiting flag probably stays set and blocks a later subscription or fetch, though how that field is read elsewhere still needs a look. Tests should cover three cases: a null result, a zero-count result (both with and without a viewModel), and a non-empty result. Each should check both visibility properties. Another test should check that the waiting flag is cleared after the Running transition.